When the log database can't be reached, calling `setLog` on `Log_DB` should fail with the database error. Today its own failing queries probably log back through `setLog`, so it recurses until the stack overflows. That kills the whole process instead of letting the caller handle a normal exception.

`setLog` builds a `Cls_SYS_LogErr` and calls `countRows(false)` before writing. When that database call fails, the data layer reports the error through `setLog` again, which hits the same dead connection and calls itself once more without end. The `catch` only rethrows, so nothing stops the loop, and the eventual stack overflow cannot be caught by anyone.

I'll add a `[ThreadStatic]` re-entry flag, set inside the `try` and cleared in a `finally`. A nested call returns at once, so the first failure propagates as an ordinary exception. I prefer this to swallowing errors in `catch`, because callers should still see that logging failed. A per-thread flag rather than a plain static keeps concurrent threads from silently skipping each other's logs. The cost is that the inner failure's own log entry is dropped, which is fine since it couldn't be written anyway.

The test should point `AccessDB.ConnectionString` at an unreachable server with a short connect timeout. It then asserts that `setLog` throws `SqlException` and restores the original string in a `finally`, so later tests aren't affected.